The level test and the survival test each carry their own copy of the check that the six background balls keep swinging. The copies have drifted apart in how they judge "keeps swinging". Both tests should apply one shared, identical check.

Today the level test reads the `BgSpriteManager` sprites 34, 35, 36, 43, 44 and 42. It records their x positions over 900 single-frame waits, then requires each ball to move in more than 400 frames and never stand still once it has moved more than once. The survival test waits 300 frames first. After that it asserts that every ball moves on every one of the next 450 frames. That is stricter per frame, but it assumes all balls have started by frame 300. The level test's counting approach is more forgiving of staggered start-up, because it only counts stops after a ball has begun moving.

I'll lift the level test's version into a protected helper on the `Game` base class, so both subclasses can call it. The comment will describe the sprites as drawing balls 44 to 49, which set off one after another once the scene has started. The loop variable becomes `b` for ball. Both tests then call the helper. Survival inherits the 900-frame window and the moves-over-400, zero-stops criteria. While I'm in the level test I'll also name its second park position as a constant beside `Park`.